In the test pendant, texts that come from the string resources appear with their full lookup keys. Buttons read "COMMON_TXT_OK" or "VIEWRCO_TXT_CMDEDIT", and messages read "VIEWUAS_TXT_ACCDENIEDMSG". Other dialogs already show plain "OK" and "Yes". The tests therefore mix two naming styles and are tied to the resource file and category prefixes rather than to what a user would see. The pendant under test should show these texts as short names such as "OK", "CMDEDIT", "MIR_ADVOPTIONS" or "CANCEL". The UI tests should then find buttons, menu items and messages by those names.

Today the mirror tests drive the pendant by pressing and picking controls by their visible text. That text is the raw resource key. Opening the mirror dialog picks "PrgEdCmdMirrorBtn" under "VIEWRCO_TXT_CMDEDIT", confirmations press "COMMON_TXT_OK", and the advanced options button is "VIEWRCO_TXT_MIR_ADVOPTIONS". In the module-mirroring test, the routine combo entry is chosen by the text "VIEWRCO_TXT_MIR_ROUT_MOD". Meanwhile "Yes", "..." and, in the access-denied test, "OK" are already plain words. Those come from somewhere other than the resource lookup, so the two styles sit side by side.

The cause is in how the test setup resolves resource strings for the pendant. Each string is probably returned as its full key, which carries the file prefix ("VIEWRCO", "VIEWUAS", "COMMON") and the "_TXT_" marker. I want that lookup to give back only the part after "_TXT_". A button then reads "OK" or "CANCEL" and a command reads "CMDEDIT". I still need to look at where that lookup lives and change it. Loading real translations would be an alternative, but then the tests would depend on English wording that can change. The short key keeps the tests stable and readable, and it keeps a one-to-one link to the resource entry.

Once the lookup changes, every test that names a resource text must change with it. In this file that covers the pick in OpenMirror, each "COMMON_TXT_OK" press, the advanced-options press, and the "VIEWRCO_TXT_MIR_ROUT_MOD" combo entry. In the other test files it covers "CMDDEBUG", "GOTOBTN", "CMDMODPOS", "MODIFY", "CMDHIDEDECL", "CMDSHOWDECL", "CMDADDINSTR", "ABOVE", "NAVROUT", "NOPROGRAM_CREATEOROPEN", "CANCEL" and "ACCDENIEDMSG". The control names such as "PrgEdCmdMirrorBtn" and "PrgEdMirModCbox" are Name properties, not resource text, so they stay as they are.

One edge case is a clash. Where a dialog already has a literal "OK", a resource "OK" might now match as well. Ui.Press and Ui.Find need a look to confirm they still hit the intended control when two carry the same text. In the advanced-options test, "OK" is pressed once on each of the loop's two passes and then twice more after it, so each press must land on the dialog currently on top. Another edge case is a key that holds "_TXT_" more than once or has no prefix. Cutting at the first occurrence, or leaving such a key unchanged, should behave predictably.

The existing tests cover this well once updated. Mirroring PickPlace to PickPlace_mirror, mirroring in wTable through the advanced options, and mirroring a whole module to MainModule_m all depend on the short names resolving to the right controls. The access-denied and no-program tests check that messages show the short key. A small direct test of the lookup would be worth adding, asserting for example that the common OK key comes back as "OK".